Quantitative indicators misbehave in several ways. The very first indicator cannot be saved into an empty table. A reloaded indicator loses its input type. An indicator in use by a work face cannot even be switched on. Formula checking also goes wrong: functions preceded by an operator, as in "1+MAX(X1)", are not recognised. The rule that aggregate functions need not be completed when they wrap ABS never applies. The check against all-digit function arguments is malformed. A failed test evaluation is detected against the wrong value. All of these should behave as intended.

Saving a new indicator replaces the constructor's ID with "SELECT MAX(GuiID)+1". On an empty table MAX returns NULL, ExecuteScalar gives DBNull, and Convert.ToInt32 throws, so no first indicator can ever be stored. Wrapping the MAX in ISNULL(...,0) makes an empty table yield 1 and leaves every other case unchanged. The qualitative indicator class has the same statement and needs the same fix. A test should start from an empty table and expect GuiID 1.

Both load paths read columns 8 through 10 and then branch on the process type. Column 11, the input type, is never read, so m_GuiInputType keeps its field default after loading. It belongs with the unconditional reads, before the process-type branch, in both constructors. A round trip that saves a drop-down input type and loads it back would pin this down.

The IsUsing setter, for an existing indicator, calls WorkFaceUsingCurrentGui and throws whenever it returns a list. That refuses every change, including turning the indicator on. The error message itself speaks only of stopping the indicator, so the guard should fire only when value is false. The quirk that a failed query returns null and lets the change through is outside this task. I only update the comment so it describes the narrower rule.

The formula checks have three regex problems. "[a-zA-Z]{3,4,5}" is not a valid quantifier. .NET probably reads the braces literally, so the all-digit test never matches a real call like MAX(123). "{3,5}" expresses the intended three-to-five-letter name. The ABS exemption builds "MAX\(^ABS\(". With a ^ anchor in the middle and no multiline option, that can never match. Because Regex.IsMatch is used as "contains", what is meant is "the function's opening bracket is not directly followed by ABS(". A negative lookahead, "\((?!ABS\()", says exactly that without consuming anything. I keep WFPDataType.CASBFunc rather than hard-coding ABS. These probably need tests with "MAX(X1)" versus "MAX(ABS(X1))".

The backward scan for a function name walks from the character before the bracket until it meets '('. For "1+MAX(X1)" it collects "1+MAX", which matches no allowed function and is reported as invalid. Stopping at the first non-letter covers both the '(' case and operators, digits or spaces. For "MAX(X1)" and "(MAX(X1))" the result stays "MAX". The edge case is a name that ends in digits, which this scan would cut short. I should check that the allowed function names are purely alphabetic before relying on it.

Finally, after evaluating the test formula, the method returns false only when dValue equals 3. That looks like an arbitrary literal. A legitimate result of 3 would be rejected, while the real failure result would slip through. The evaluator probably signals failure with Double.MaxValue, and I need to confirm that in the evaluation helper before switching the comparison. Alongside these, I also want the discrete-value overload of the qualitative value class to actually store QulName. I want its insert to name its columns explicitly rather than depend on column order. Tests should check that the name is persisted.